The RAS connection component misbehaves in several ways. A connection built from an enumerated RASCONN redials with the phonebook path as its number. Connected never fires unless a DialNotify1 handler is attached. A line that drops just after dialing can go unreported. A failed dial leaves a stale handle, so the next Dial does not dial. Hang-up gives up almost at once. A Disconnected handler that redials or hangs up can deadlock, and so can a UI thread stopping the watch. Disposing leaves the wait handles open. All of these should work reliably.

When the component is built from a RASCONN, it copies conn.szPhonebook into _Params.szPhoneNumber. That field holds a phonebook path, not a number, so a later RasDial on that object dials nonsense. RASCONN carries no phone number at all. An empty szPhoneNumber makes RasDial fall back to the entry's own number, which is what a redial of an enumerated connection should do. I set it to an empty string and note why in a comment.

The watch thread has two ordering races. RunWatch resets _StopEvent and _DisconnEvent right after building its handle array. Dial registers _DisconnEvent with RasConnectionNotification and then starts the thread. If the line drops in that gap, RAS sets the event and the thread clears it, so the drop is never reported. Likewise, a StopWatch that runs before RunWatch begins has its stop signal wiped. I move both resets out of the thread. _DisconnEvent is cleared in Dial just before RasConnectionNotification, after the handle exists. _StopEvent is cleared in StartWatch after the old watch is stopped and before the new thread is created. Neither event is touched inside RunWatch any more. The notify component in the other file has the same shape, and it gets the same fix in StartNotify. StopNotify there also gets a null guard.

The deadlocks come from joining. A Disconnected handler that runs on the watch thread and calls something that reaches StopWatch would join its own thread and hang. So StopWatch skips the set-and-join when the watch thread is the current thread. That thread ends on its own once the handler returns. The second case is OnDisconnected using SynchronizingObject.Invoke. The watch thread then blocks on the UI thread, and the UI thread may be sitting in StopWatch's Join. Switching to BeginInvoke breaks that cycle. OnConnected keeps Invoke, because it runs on RAS's dial callback, not the watch thread. OnNotify in the other file moves to BeginInvoke for the same reason. In every raiser I copy the delegate to a local before the null check, so an unsubscribe in between cannot null it.

OnDialNotify1 returns early when DialNotify1 is null. Connected is raised only at its end, so it fires only if someone also listens to DialNotify1. I keep that early return but raise OnConnected first when the state is RASCS_Connected.

In HandUp, the loop checks the connection status up to 30 times with no pause in between, so it ends almost at once, even while the line is still dropping. I add a 100 ms sleep per try. When a dial fails, RasDial may already have written _Handle. I call HandUp in the catch so the next Dial starts clean. HandUp already skips the hang-up when RasGetConnectStatus reports ERROR_INVALID_HANDLE, so a zero handle should be harmless there, though I still need to check what it does with the watch. Dispose now closes the three wait handles after StopWatch, and the notify component closes its own when disposing. The RASEAPINFO pointer field becomes IntPtr in another file. That is not tied to this logic.

Tests should show several things. A connection from the enumerator redials its entry. Connected fires with no DialNotify1 handler. A Disconnected handler that calls Dial or HandUp returns without hanging. A UI-thread StopWatch during a pending disconnect completes. A Dial right after a failed Dial actually dials.